The RootObjectProperties constructor sets up a local variable, containerProps, that only re-names the objectProps parameter and is used once to register the root-object context. Remove the alias so the constructor reads plainly, with no change in behaviour.

Right now the constructor assigns objectProps to a local named containerProps. It then defines the type, objecttype, name and transform properties directly on objectProps, but registers the RootObjectPropertyContainerContext through containerProps.AddContext. That context is built from objectProps.AbsoluteId. Both names point to the same PropertySetManager instance. A reader might still think the context is being attached to some separate container set, which the comment about recording this set's absolute id makes more confusing. The alias gives no copy and no other object, so it is just noise.

I will call AddContext on objectProps itself and delete the local. The context is still wrapped in DisposeAlso, so its lifetime stays tied to this object, and every DisposeOnDestroy registration stays as it is. Nothing outside the constructor used the local. No tests need to change, but an existing check that the context's id equals the set's AbsoluteId would be the right thing to confirm still passes.